After a train ride to another town within the same game year, the supermarket keeps showing the goods of the town the player just left. It should sell the arriving town's own yearly selection, because each city is meant to have its own stock.

LoadYearSupermarketGoods rebuilds the selection only when Time differs from Dashboard.GameTime. The saved data is already keyed per city, YearData plus LifePlayer.SelfPlayer.CurrentCityName. But the guard only watches the year, so a city change in the same year skips the lookup entirely, and the list and store held in memory from the previous city are reused. I'll remember the city alongside the time, in a City field. The rebuild should run when either the year or CurrentCityName differs, and both should be recorded when it does. Going back to the first city later triggers another rebuild, and that restores the saved per-city store rather than rolling a new one, so there is no loss. Clearing caches on travel would be the other route, but that would spread state across files.

The other shop panels (snack, lucky, bag, pharmacy) probably carry the same year-only guard and need the same fix. A test should enter a shop, take the train to another town, reopen the shop, and check that the store under that panel's key exists.